The data model types for tables, views and data fields, such as TableZlecMPK, TableSMPK2, TableStanKosz, ViewMagicTPK and DataTak_Nie_P, now live in the shared LannoDex namespace. They are no longer under a per-application Model namespace. The order/cost-centre dictionary form in EMat.Slownik_ZlecMPK_SL still names them through Model, so it no longer matches the shared model library. It has to compile against that library. It also has to keep the same fields, the same link numbering and the same reset behaviour, so the form works as it did before.

Today this class declares a public field for each table and view it uses, all typed and constructed through Model: tableZlecMPK, tableSMPK2Link15, tableSZaklLink22, tableSZlecLink27, viewMagicSlowKthLink37, the two StanKosz models (links 43 and 49), the three ViewMagicTPK models (links 55, 60 and 66), tableSL_zdarzenLink73 and tableParEmatLink79. It also holds two DataTak_Nie_P values, V_Sa_rekordy and V_Pierw_, which it exposes through virtual read-only properties over private backing fields. When dbInit is true, the reset path reallocates every one of these table and view models with new Model instances, then clears the DataSource references.

The need comes from where the model types now live. They are in the shared LannoDex namespace. Other forms are being moved the same way: Slownik_zlecen_SL, Konwersja_kont_na_NTPK_U, and the Kasuj task in the EMat Slownik_zlecen_SL. In all of them, Model.X and MelvoNia.Model.X become LannoDex.X. If this form keeps the Model prefix, it points at types that, as far as I can tell, no longer sit where the rest of the code expects. So it probably fails to build, or ends up with two parallel sets of model types.

I plan to qualify every reference as LannoDex.X rather than adding a using directive or an alias. The sibling files I am updating use the same explicit form, and staying consistent makes the generated-style code easy to compare across forms. A using LannoDex combined with unqualified names is also risky here. Short names like TableSZlec or ViewMagicTPK could clash with types in the EMat namespaces or in KMPRuntime. An alias named Model would hide the move and only invite confusion later.

Consistency is the main edge case. The field declarations and the dbInit reset block must both use LannoDex. Otherwise the reset would assign an instance of a different type to the field, and that does not compile. This matters most for the duplicated models. tableStanKoszLink43 and tableStanKoszLink49 stay separate instances of the same type, because one is keyed from the plant and order lookups and the other directly from the main record. The three ViewMagicTPK links also stay distinct. The V_Sa_rekordy and V_Pierw_ properties keep their virtual signatures, with only the element type changing. Any subclass that overrides them, or any caller that reads them as Model.DataTak_Nie_P, also has to be updated.

Beyond this file, I need to search the rest of the program for Model. references: the DataSource wiring, the record handlers, and any tasks or subforms that cast these fields or pass them on. The doc comments that explain the link numbering stay as they are, since the numbering itself does not change. The initial values of field_vk_Szukaj and field_V_Wybor do not depend on the model namespace and remain the same.

For testing, a build of the whole solution is the first check: no Model.* reference should remain in this namespace. After that, I want to open the form, run the dbInit reset, and confirm three things. Each link field holds a fresh LannoDex instance. The two StanKosz models and the three TPK models are still separate objects. The DataSource fields are null after the reset, as they were before.